The test helper that builds small .docx templates from text lines only understands complex MERGEFIELDs ({Name}), simple MERGEFIELDs ([Name]), page breaks (^) and table rows. None of the templates it makes can contain an IF field wrapped around a MERGEFIELD, which real templates use often. So there are no tests showing that the data-source mail merge evaluates such conditionals per record. I want a compact syntax in template strings for an IF that compares a merge field to a value and yields one of two texts. The data-table test should then check that each generated document shows the right branch.

Right now `Para` tokenizes a line with a regex that recognizes `{...}`, `[...]`, `^` and plain runs of text that contain none of `{`, `[` or `^`. A complex field is built inline as five runs: begin marker, field code, separate marker, placeholder text and end marker. A simple field becomes a `SimpleField`. Nothing can express a nested field. A conditional needs one, because the MERGEFIELD's begin/separate/end runs must sit inside the IF's code section, before the IF's separator.

I will add the notation `<Name=value?yes:no>`, since angle brackets are not yet special. The plain-text branch of the regex must then also exclude `<`, or the text alternative would swallow it. The capture groups stay `\w+` so the pattern cannot be ambiguous. The downside is that branch texts cannot hold spaces or punctuation. That is fine for tests. To avoid repeating the five-run construction a third time, I will factor it into a `Field(code, inner, result)` helper that places extra runs between the code and the separator, plus a small `Mark` for FieldChar runs. The existing `{Name}` case becomes a call with no inner runs and should come out as the same run sequence as before. The IF's code is " IF ", then the nested MERGEFIELD (itself built by `Field`), then a trailing code run ` = "value" "yes" "no" `. Its cached result is "?", so an unevaluated field would show up clearly.

The summary comment on `Docx` needs the new syntax, escaped as `&lt;...&gt;` for XML docs. The inner MERGEFIELD has no MERGEFORMAT switch. That doesn't matter for evaluation.

For the test, `DataTablesGiveOneDocumentPerRowOfTheFirstTable` gets `<Name=Ann?yes:no>` before `{Other}` on the second line. The expected texts become "yes«Other»" for Ann and "no«Other»" for Bob. This pins down that the IF is evaluated against each row's value. It also checks that nothing of the IF field or the nested MERGEFIELD stays in the result. The existing check that `GetFieldNames` returns only "Other" still holds after adding the IF, and that is the part I most need to confirm against the operation's field cleanup.